In the activity ranking view, the hero icon texture and hero frame sprite found under the list row template ("Grid/item/hero") are stored in the generic `hero_` fields. Every other lookup under that row uses an `item_`-prefixed field. As a result, anything that uses the `hero_` fields actually gets the row template's portrait, and the two uses cannot be told apart. The row template's hero icon and frame should have their own row-specific references, named like the rest of the row, so the `hero_` fields no longer point at the template.

Right now the initialisation block resolves "Anchor/Scrollview/scrollview/Grid/item/hero/heroIcon" and ".../heroFrame" and assigns them to `hero_heroIcon_UITexture` and `hero_heroFrame_UISprite`. Every neighbouring lookup under the same row follows the `item_` naming. That includes `item_rank_UILabel`, `item_rank_icon_UISprite`, `item_hero_Transform` and `item_clickItem_UIWidget`. The two portrait fields are the exception. Their names suggest a hero display separate from the row, but they hold the row template's components. That mismatch is probably what leads code to touch the wrong widget, or lets one assignment clobber another.

I'm adding two public fields with the `item_hero_` prefix beside the existing ones and sending these two lookups to them. I'm keeping `hero_heroIcon_UITexture` and `hero_heroFrame_UISprite` declared rather than renaming them. Other code, or serialized references in the prefab or scene, may still use those names, and a rename would break them. I also keep the paths, the component types and the `false` argument to `GetChildComponent` exactly as they are. The only thing that changes is which field receives each result.

The risk is that callers that use the `hero_` fields to fill list rows lose their source. After this, nothing in this initialisation block assigns those two fields, so unless something else sets them, they stay null or keep whatever the inspector gives them. I still need to search for every reader of `hero_heroIcon_UITexture` and `hero_heroFrame_UISprite`, and decide for each whether it means the row template and should switch to the new fields. A test should initialise the view and check that the new `item_hero_` fields reference the components under "Grid/item/hero". It should also confirm that row rendering still shows the portrait and frame.